The Automaton type does not build on its own. Its rank table is typed against a value type from a separate qct library, it pulls in namespaces (qct, Scratch, Microsoft.FSharp.Math) that this code does not otherwise need, and its ordering calls a comparer through a nested GlobalState path. Meanwhile the comparer in App.Automata works with ranks over IMJEquiv's own Val. The two must agree on one value type and one comparer location, so that automata compile, compare, hash and test equal consistently using only this project's own types.

Today Automaton stores its ranks as a map from IMJAState to a map from int to a (string, map from string to qct.Val) tuple. The field, the Rank-taking constructor, the hash mixing, the comparer-based Equals and the ER Equals all name qct.Val explicitly in their generic type arguments. The file also imports qct, Scratch and Microsoft.FSharp.Math, and aliases Val to qct.Val, though an unqualified Val inside namespace IMJEquiv would resolve to IMJEquiv.Val, because the enclosing namespace's members are found before the file-level alias. Both CompareTo overloads first compare InitS, return early when it is negative, and otherwise pass the rest of the ordering to App.Automata.GlobalState.StateComparer.

The mismatch is what breaks things. The comparer in App.Automata is typed over FSharpMap<IMJAState, FSharpMap<int, Tuple<string, FSharpMap<string, IMJEquiv.Val>>>> and reads the automaton's internal fields (transitions, initialRanks, finalStates, ranks) directly instead of the property names it used before. An automaton whose ranks field carries qct.Val cannot be handed to that comparison, and the GlobalState nesting in the call path does not match where the comparer is reached as App.Automata.StateComparer. So this file has to be brought in line with that code, not the other way round.

I considered keeping a using alias and only pointing it at IMJEquiv.Val. But the type already sits in namespace IMJEquiv, so a bare Val resolves there without any alias. Dropping the alias and the three stale usings removes the dependency on qct and Scratch from this file. Leaving the alias in place would keep a second name for the same type for no benefit, and would leave a trap if someone later adds a different Val nearby. For the comparer call I only remove the GlobalState segment. CompareAutomata and CompareAutomataWithComparer keep their arguments: both automata, the InitS result and a null unit. The early return on a negative InitS result also stays as it is.

The type argument has to change everywhere it appears, not just on the field. The generic equality and hash intrinsics are instantiated with the full nested map type. If any one of them still names qct.Val, it will not match the field's type and the file will not compile. That covers the ranks field, the constructor's rank parameter, the GenericHashWithComparerIntrinsic call in GetHashCode, and the two GenericEquality intrinsic calls in the Equals overloads. The ER overload keeps its NaN-equals-NaN behaviour, because only the type argument moves. The hashing formula, the order in which fields are mixed, and the short-circuit order of equality checks do not change.

Beyond this file, every caller of the Automaton constructor that builds a rank map over qct.Val will need to build it over IMJEquiv.Val instead. I still need to look at those callers, and at whatever converts between the two value types, if anything does. The project references should probably stop requiring qct and Scratch once no file imports them, but I'll confirm that by searching the rest of the code before removing them.

A test should construct two automata that agree on everything except a Val inside Rank. It should check that CompareTo, Equals with and without a comparer, and GetHashCode(comp) agree with each other: equal automata hash alike and compare to 0, and the differing pair does not compare to 0. Another case should give the pair equal InitS but different transition lists. It should confirm that the ordering follows transitions before initial ranks, final states and ranks, which shows the delegated comparison is really reached through the new path.